The PullDownListsRow partial class in Update300Dataset has an IsNull check and a SetNull setter for nearly every column in the pull-down lists table. Almost none of them are used. Readers have to wade through hundreds of lines of repeated boilerplate to find the few null checks the update path relies on. I want this class cut down to the checks that code actually calls: trees, slope, improvements, brush, access and the eight custom lists. Behaviour must not change. Clearing a value to null is not something the update does, so those setters can go.

Right now PullDownListsRow holds a long run of near-identical members. Each column gets an Is…Null function that calls Me.IsNull on the matching tablePullDownLists column. Most columns also get a Set…Null sub that writes Convert.DBNull into that column. The list runs from ID and WetlandsValue through the numbered columns (_1 to _16, _21, _22, _41, _42, _51 to _53), then the Tabs, billing and grid fields, the Custom_1 to Custom_8 lists, and the datum and method columns. The class is partial, and its only content here is these accessors.

My reading is that the update code uses this row type one way. It reads pull-down values from the old database and asks whether certain cells are empty before it carries them over. It never sets a cell back to null. So the setters have no callers. Most of the Is…Null checks also cover columns the update never looks at. The checks that probably matter are IsTreesValueNull, IsSlopeValueNull, IsImprovementsValueNull, IsBrushValueNull, IsAccessValueNull and IsCustom_1Null through IsCustom_8Null. Before deleting anything, I still need a whole-solution search for each removed name. That includes the designer half of the partial class and any string-based or late-bound access, which a plain build would not catch. WetlandsValue needs the same care. I am dropping only its setter here, so I should confirm whether a wetlands null check exists and is used, rather than assume either way.

One option is to regenerate the whole typed dataset so the designer decides what exists. That would churn far more code than this cleanup needs. The other option is to strip every accessor and call Me.IsNull(column) inline wherever it is used. That spreads column references into calling code and changes more call sites than it saves. Keeping the used checks under their current names means the callers do not change at all.

The removed members are all trivial, so deleting them cannot change behaviour through their bodies. The risks are a missed reference, or a caller that only compiles today because it calls one of the removed members by name. The tablePullDownLists column properties, such as IDColumn and GridZoneColumn, stay on the table class. Anything that reaches a column through the table is unaffected. Only calls on the row's helpers would break. If the build stays clean after removal, that is strong evidence nothing else needs to change in this file. I will still check the sibling files that consume PullDownListsRow.

For testing, compiling the solution is the first gate. Beyond that, a test should run the update path on a backend whose pull-down rows include empty cells in the kept columns. It should check that those empties are still detected and handled as before, with no exception from reading a DBNull cell as a typed value. It should also check that rows with real values in trees, slope, improvements, brush, access and the custom lists come through unchanged. That pins down the kept checks without needing to know the update's output in detail.

I will not touch the table class, the column definitions or the dataset schema. This is only a reduction of the row helpers, and whatever the schema defines stays as it is.